Every check routine that reports a status has to cast FVIL.ErrorCode members to int before returning them or storing them in a status variable. The statuses are plain ints everywhere: returned by the checks, passed to Proc.Done and compared against 0. The casts clutter every validation path, such as the histogram and threshold source checks. Error codes should be usable directly as int status values, with the same numeric results as today.

Today the histogram check in the enhance code, CheckHistogram, returns HAVE_NOT_IMAGE for a null image. It returns 0 for UC8 or US16 and INVALID_SRC_IMAGETYPE for anything else. Run feeds it to Proc.Check for both source and destination, maps a destination failure to INVALID_DST_IMAGETYPE, and sets NOMATCH_IMAGETYPE when the source and destination types differ. Each of those codes is written as (int)FVIL.ErrorCode.X, because the whole status pipeline is int-based.

The noise comes from ErrorCode's members not being ints themselves. The fix I want is to have them act as int constants, probably through a change to how ErrorCode is declared. Then every call site can write FVIL.ErrorCode.X without a cast. The other option, wrapping each return in a helper, would only move the noise. The f_imgtype comparisons keep their (int) casts, since that type stays as it is.

Once the casts can go, they have to go at every site in the same step, or the code will mix styles. That covers Proc's CheckScalar, CheckInteger, CheckBinary, the Dst checks and Check, plus CheckLevels, CheckUS16, CheckLut, CheckEnhanceSource, the Conversion One/Generate/split/combine paths and ConvColor. Anything else that still treats ErrorCode as an enum, such as switch statements, ToString calls or enum-typed parameters, still needs a look. A test should confirm that the numeric values do not change. A null source should still yield HAVE_NOT_IMAGE, a BIN source should still give INVALID_SRC_IMAGETYPE, and mismatched UC8/US16 images in Run should still give NOMATCH_IMAGETYPE through Proc.Done.